Saving a chart image currently has two problems. If the chosen location cannot be written (the folder is read-only, access is denied, or the file is locked by another program), the copy fails and the error is not handled, so the app can crash instead of telling the user what went wrong. The suggested default file name also uses a 12-hour clock with no AM/PM, so charts saved at 2 AM and 2 PM get the same name and sort badly. Saving should fail gracefully with a clear message, and default names should be unique and sortable across the whole day.

Once the user confirms the save dialog, the code copies a pre-rendered temporary file to the chosen path with File.Copy and overwrite enabled: tempImagePath for a .PNG extension, tempSVGPath for .SVG. Nothing catches an exception from that copy. The enclosing try only has a finally, which probably cleans up the temp files. A locked target, a full disk or a path without write permission therefore surfaces as an unhandled exception from a UI command. I'll wrap both copy branches in one try and catch IOException and UnauthorizedAccessException. Those two cover file-in-use, path and disk problems as well as permission denials. In each case I'll show a MessageBox titled "File Error" that asks the user to make sure they can write to the selected location. I'd rather not catch Exception broadly, so real bugs elsewhere in the method still show up. The existing finally stays in place, so temp cleanup keeps running after a failed copy. An extension that is neither PNG nor SVG still writes nothing, which I'm leaving alone.

GenerateDefaultImageFileName formats DateTime.Now with "hhmmss", which is a 12-hour clock. I'll switch both format strings, the generic "USBH Chart" name and the single-channel name built from Configuration.Title, to "HHmmss" so the hour runs 00–23.

For tests, I want to check that a PM timestamp produces the 24-hour value, for example 14 rather than 02, in both naming branches. I also want a save to a read-only or locked target to show the error instead of throwing. That second check probably needs the dialog and message box abstracted, so it may end up as a manual check.